The song view editor leaks GDI resources during ordinary editing. Changing the lyrics or chords font size or family, releasing the mouse while placing a multi-symbol, and repainting with a multi-symbol selected all create fonts, pens or Graphics objects that are never released. In a long editing session these handles build up, and the application can slow down or fail to draw once the process runs short of GDI handles. These objects should be released as soon as they are no longer used. Editing, drawing and menu behaviour should not change.

Several paths here allocate GDI objects and then leave them for the finalizer. When the view parameters no longer match the cached lyricsFont or accordsFont, the code simply assigns a new Font and drops the old one. In the mouse-up handler, for InsertState.eMultiSymbol, Graphics.FromHwnd is called inline as an argument to MultiSymbolPaint.GetXMultiSymbolRectangle, so nothing keeps a reference that could be disposed. Another method works with a local g up to drawPanel.Invalidate() and then returns mvContainerState without releasing it. The paint code builds a dashed Pen on every draw of the selected multi-symbol rectangle and never frees it. Most of these leak on paths that run often, such as every repaint and every drop.

The fix is to release each object at the point where it stops being used. For the fonts, I dispose the old instance right before replacing it. I still need to check that nothing else keeps a reference to the old lyricsFont or accordsFont after the swap. For the mouse-up case, I pull the Graphics into a local, pass it to GetXMultiSymbolRectangle, and dispose it after the Delete versus Copy/Move menu items are set up but before popUpMenuAction.Show. The rectangle has already been computed by then. In the method that ends with Invalidate, I dispose g just before invalidating. The pen is disposed right after DrawRectangle.

I considered using blocks. They would also run on exceptions, but each object here sits inside switch cases and nested ifs, and wrapping them would reindent large sections. Explicit Dispose calls keep the change small and match how the surrounding code is written. One thing to confirm is that nothing between creating g in the mouse-up case and its Dispose returns or breaks early, because that would skip the release. The same check applies to any early return before the Dispose in the Invalidate method. I also need to confirm that g in that method is actually a Graphics this method owns, and not one passed in by a caller.

A test should check that behaviour is unchanged. After the font parameters change, lyrics and chords should still draw with the new font. Releasing the mouse over the multi-symbol rectangle should still offer Delete, and releasing it elsewhere should offer Copy or Move. If it is practical, the test can also run these operations repeatedly and check that the process's GDI object count stays flat.